When a translation's hold settings are being edited, typing in the duration box (or another input in the hold area) can lose keyboard focus partway through. Each refresh of the editor's panels seems to briefly hide and re-show the hold and duration panels even when they should stay visible, and that knocks focus out of the box the user is typing in. Panels that remain visible across a refresh should be left alone, so typing continues uninterrupted, while the correct panels still show for each execution type.

UpdateVisibility currently resets HoldPanel and DurationPanel to hidden at the top, then the switch on Settings.ExecutionType turns them back on. Hold is shown when KeyType is HOLD, when ClickAction is HOLD, or in the case gated on ExecutionHoldModeEnabled, and Duration is also shown when ExecutionHoldReleaseMode is DURATION. SCRIPT leaves both hidden. So every refresh briefly sets a visible panel to false. If this runs while the user is typing in a box inside that panel, hiding the panel takes focus from the box, even though the panel becomes visible again immediately.

The fix is to compute the final visibility first and assign each panel once. I keep two local flags, hold and duration, starting at false. The existing branches set these flags instead of touching the panels, and the two assignments happen after the switch. This keeps the switch structure and conditions exactly as they are, so the behaviour per execution type stays the same, and only the hide-then-show flicker goes away. Rewriting everything as boolean expressions would also work, but the nested switch conditions read more clearly with flags.

The same pattern appears in the MIDI mapping editor and the MIDI execution rows, which get the same treatment so each panel or row is set exactly once. A test should check that, for a HOLD key with DURATION release, calling UpdateVisibility again never sets either panel to false. It should also check that SCRIPT, and non-hold settings, still leave both panels hidden.